On Linux under mono the probe window misbehaves in three ways the current tests never notice. The tray icon stays behind after Quit. A window docked to a screen corner reopens centred instead of at its dock. Right-clicking or dragging on a widget does nothing, because the mouse never reaches the window. The tests need to cover these as a user would meet them: quitting from the menu, reopening a docked window, and clicking on a widget that is not at the window's origin. Until they do, the fixes for these problems cannot be trusted to stay in place.

Today the save-and-restore test ends the first session with pf.Close() and then only checks that the config and log files exist. It never docks the window, so nothing checks where the reopened window lands. It never looks at the tray icon either. The crossed-out-widget test builds a probe with only "Memory". It then simulates a right-click by calling the form's OnMouseDown and contextMenuStrip_Opening directly through reflection. That skips the widget entirely, so the test says nothing about whether a click on a widget reaches the form.

Each problem has a cause. The widget's WndProc answers WM_NCHITTEST with HTTRANSPARENT when mousePassThrough is set, and mono ignores that, so the click stays with the widget. The form's shutdown writes the settings, but the notify icon is still visible when the message loop ends, and under mono the icon then stays in the tray. On load, a CenterScreen form is re-centred by mono after OnLoad, which undoes the dock placement. The fixes go into the form and the widget. The widget forwards mouse messages to its parent, translated into the parent's client coordinates. The form switches to manual start position when docked, and hides the icon while shutting down. This file only has to prove those fixes.

For quitting, I'll set cfg.DockType to ProbeDockType.LL before the final Tick. Then I'll run the real quitToolStripMenuItem_Click handler through Ui.Menu instead of pf.Close(), so the path a user takes is the one tested. Right after it, the notifyIcon field should no longer be Visible. In the second session I'll compute the primary screen's WorkingArea and assert that pf.Location is at its left edge, with the bottom of the form on the bottom of the working area. That is where a lower-left dock puts it. A centred window fails that check.

For the right-click, I'll send real mouse messages to the widget using the helper that now hands WM_RBUTTONDOWN and WM_RBUTTONUP straight to the control's WindowTarget. With just one widget at the form's origin, widget and form coordinates are the same. A forwarding bug that dropped the Left/Top offset would then go unnoticed. So the probe gets "CPU Total" as well as "Memory", and the broken sensor becomes widget index 1, which is offset from the origin. After the click, the Error Details item must be Visible and its Tag must be the same object as that widget. Then I close the context menu so it doesn't stay open while the message boxes are answered.

Having two sensors changes the counts. After answering "No", two sensors should still be monitored. After "Yes", one should remain: "CPU Total". The disposed-widget check and the check for no unanswered dialogs stay as they are. The message text still names Memory, with Load type and ID /ram/load/9, because the restarted probe is again looked up at index 1.

The other test file has the same gap and should get the same treatment. Its widget drag and its window drag both call OnMouseDown/Move/Up directly. Moving them to the message-level Drag helper makes the widget-to-window hand-off part of what is tested. For the window drag, the grab point should be on an offset widget for the same reason as above. One thing still needs a check: that the helpers build lParam the same way the widget's forwarding code takes it apart.